The delegate type `SeneralHandler` is a misspelled, unclear name, and it is used across the Modbus request handlers. It should get a descriptive name everywhere. Where an object id is defined as a named function, the dispatch tables should be registered by that name instead of a bare number, so the code reads and maintains better.

Today `ModbusRequestHandler` keeps two 53-slot arrays of `SeneralHandler`. Its constructor fills the read table at fixed indexes: 7, 8, 36, 18, 37 and 9. The write table stays empty, so a 0x10 reply is dropped. The delegate only takes a byte array, so I'm renaming it `DataHandler` in its declaration. Every table typed with it has to follow, including the sibling handler that also holds a `SeneralHandler` write table. Nothing outside the project should be affected, but I'll search for any remaining references before building.

For the indexes, I'm using the `ModbusFunctions` enum from the `ModbusRunner` namespace for the ids it defines, GETHWSW and GETIDSN. The cast to int must give exactly 7 and 9, or registration silently shifts to the wrong slot. The other slots stay numeric until they have matching enum members. A test should dispatch object ids 7 and 9 and check that `gethwsw` and `getidsn` still fire.